When a cheque is reprinted from the policy consultation screen, the amount-in-words on the Cheque002 report stops at "50/100" and never gets its closing currency suffix, unlike a cheque printed from the policy form. Reprints should match the original print, and the report test should expect the full text.

In the consultation form, the amount text comes from claImpTxt.Clase_StrImporte and goes straight into modImporteTexto. That value opens with "(" but never closes. The reprint test in ReportesTests currently pins exactly that open-ended string, "(MIL DOSCIENTOS TREINTA Y CUATRO PESOS 50/100". Probably frmChp_Poliza appends the ending itself when it prints, so only this path lacks it. I could put the suffix into the converter class, but that would likely double it on the frmChp_Poliza side. So I'll append it in the consultation form, following the same currency rule.

The rule keys off strMon. "0" gives " M.N.)" and anything else gives " DLLS)", so both branches need care. The test should expect the peso case in full: "...PESOS 50/100 M.N.)". It should also keep the rest of the Cheque002 fields and the claves as they are. A dollar-cheque case would be worth a look too.